The two CreateGeometry overloads in Charts still type their geometry parameter as Display.IGeometrySource. The geometry source interface is now referenced from AldaLix, alongside AldaLix.Vector3, so these signatures need to match. Callers should be able to pass the AldaLix geometry source to both overloads.

Both CreateGeometry overloads take an AldaLix.Vector3 position and a double scale, but their geometry parameter is typed as Display.IGeometrySource. The argument goes straight into the Materials.GeometryObject constructor and the result is passed to A, once without and once with the clone flag. The problem is only the parameter type: the interface is now to be referenced as AldaLix.IGeometrySource, consistent with the position type. Related type references elsewhere are being retargeted in the same way, for example PathDecorator to Displays and PropertyDefinition to App.Model. So I change just the declared parameter type on both overloads and leave the bodies alone.

Keeping a second overload for Display.IGeometrySource would add ambiguity, so I won't. What still needs a look is whether the Materials.GeometryObject constructor's geometry parameter already accepts AldaLix.IGeometrySource, and whether any callers still pass the old type. A build check is the main verification. A small test could confirm that both overloads return a GeometryObject built from the given position, scale and geometry.